The color-space code reads numbers out of PDF arrays, such as the DeviceN Range entries behind the a*/b* bounds, through an older numeric accessor. The rest of the color code is moving to a single accessor name for reading a double from a numeric node. The range bounds should read their values the same way, so that the whole color path uses one consistent API and the old one can eventually be retired.

Today RangeFunction's four bound getters each fetch the DeviceN Range array. If it has exactly four entries and the wanted child is numeric, they call AsNumeric().ToDouble() on it. Otherwise they fall back to -100.0 for the lower bounds (children 0 and 2) and 100.0 for the upper bounds (children 1 and 3). The neighbouring code for CalGray, CalRGB, BoundedFunction, Lab and the RGB accessors is switching from ToDouble/ToInt32/SetDouble to GetDoubleValue/GetIntValue/SetDoubleValue. This class would be left on the old name, which blocks removing it.

I only swap the final call to GetDoubleValue() and keep AsNumeric() and the IsNumeric() guard. The Lab code in another file switches to GetChildAsSix, but the guard here already establishes the type, and changing the access path would widen the change for no gain. The count check, the child indices and the defaults stay as they are, so behaviour should be identical provided GetDoubleValue returns the same value ToDouble did. That is worth confirming for integer-typed numbers. A test should pin down that a four-entry Range returns its own values, and that a missing, wrong-length or non-numeric Range still yields ±100.